The long header comments at the top of the data grid and import-data page files describe behaviour in detail. That prose can drift from the code and mislead readers. Remove these descriptive file headers so the code, not the comments, is the reference, and keep behaviour unchanged.

The data grid file opens with a block comment. It recounts how the grid shows the data service's table, follows the current row, pastes tab-separated cells, offers the import, export, link and auto-map commands, and handles column header drags carrying a DataColumn. The import page for data files has a similar header. These summaries restate behaviour that lives in the code. Nothing keeps them current, so any later edit to the drag format, the commands or the paste handling leaves them stale.

I am deleting the headers rather than rewriting them, because a shorter summary would still go stale the same way. The file then starts directly with its using directives, and no code changes. Other files get the same cleanup. Because only comments go, there is no behaviour for a test to pin down. A build that still compiles is enough, and I still need to check that no documentation tooling depends on these header blocks.